The menu scene's options panel has no restore-purchases button, so players cannot restore a purchase from the menu. The M8 test can only call the store directly. Add the button to the options panel and make the test click it, so that the real menu path is what gets covered.

At the moment the M8 test ends by fetching the Purchaser component from moj_singleton/purchaser and calling RestorePurchases on it directly. It then checks that the log shows "RestorePurchases FAIL. Not supported on this platform." That shows the store refuses a restore. It does not show that a player can trigger one, because the menu scene built in MenuScena has no button for it. The scene builder already creates the purchaser under the singleton, so I can keep a handle to that component and wire a restore_btn under options straight to purchaser.RestorePurchases. I would rather do that than route the click through _menu, because the store itself already logs the refusal.

The test should then click options_menu/restore_btn through Prikaz, as the other menu tests click their buttons, and keep the same log assertion. That way it covers the button, its wiring and the off-platform refusal together. I also extend the test's summary comment to mention the restore button.